The free-space check before flashing a ROM keeps its result in a variable named `x`, so a reader cannot tell what the `< 1000` comparison means. Give it a descriptive name so the check reads as remaining storage, with the flashing behaviour left exactly as it is.

When `PhoneInfos.VID` is set, the method parses `PhoneInfos.SDCardUnUsed` and subtracts the ROM size in KB (`info.Length / 1024`). If `BrushPhone_Brush.chbBackupIsChecked` is true, it also subtracts the backup reservation of 1024*1024 + 1024*14. It then fails the step with "手机容量不足" when the result is below 1000. All of that lands in a local called `x`, which says nothing about what it holds. Renaming it to `spaceLeft` makes both branches and the threshold read as plain remaining capacity. The existing comments already describe the arithmetic, so the name alone is enough.

This is a rename only. I am not touching the arithmetic, the `long.Parse` that throws on empty or non-numeric input, or the threshold. The variable is local to this block, so nothing else needs to change. I only have to update the declaration, both assignments and the comparison. A test, if any exists, should confirm the pass/fail result just above and just below 1000 is unchanged, with and without backup.